Model classes from other sources in the project apply `AlbClassAttribute` and `AlbPropertyAttribute` in shapes the attribute classes do not accept today, so those files fail to compile. They omit the namespace, pass extra trailing arguments, put `kind` before `order`, skip `isNullable`, pass `order` as an unsigned value, or set values through named properties. Both attributes, and the `LorvaVel` subclasses that wrap them, should accept these forms. Whatever form is used, the version, namespace, element name, prefix, order and kind should end up in the same core properties the serializer reads.

Today `AlbClassAttribute` has one constructor that requires `version` and `nameSpace`, with `elementName` optional, and exposes `Value` as a `Version` with a private setter. `AlbPropertyAttribute` has the long positional constructor (version, prefix, element name, namespace, isNullable, int order, optional kind and dataType) plus the choice-item constructor. All of its properties are get-only. C# attributes can only use named arguments for public settable properties or fields, so any usage that sets `Order`, `Kind`, `NameSpace` and the rest by name fails. Positional usages in other argument orders or with other types have no matching constructor either.

I want both classes to keep their current core properties as the single source of truth. The new spellings should feed into those properties, not into new parallel state. For `AlbPropertyAttribute`, that means giving `XmlElementNamePreffix`, `XmlElementName`, `NameSpace`, `IsNullable`, `Order`, `DataType` and `Kind` public setters. `Value` changes from get-only to a private setter, because it is a `Version` that must be parsed from a string and should not be assigned raw. The many alternative named properties belong in a separate file, so both classes become `partial`. Some aliases there forward to `Value`, `NameSpace` or `ElementName`, parsing version text with `System.Version` where needed, and the rest are plain auto-properties that are only accepted. That keeps this file readable. Once the partial side has members named `Version` and `version`, a bare `Version` in this class would resolve to a member, not the type. So I qualify it as `System.Version` everywhere, and likewise `System.Type` in the choice-item cast and `AlbModel.AlbPropertyAttributeKind.XmlElement` in default values. Those aliases also differ only in case, which is not CLS-compliant, so the partial side gets `CLSCompliant(false)`.

The constructor overloads cover the positional orders that need supporting. There is a short form with only version and optional strings. There are forms without `isNullable`, with `order` preceding `kind`, and with `kind` preceding `order`, with and without `dataType`. There is also a form taking `ulong` order, which casts to `int`. Every overload chains into the main constructor, so defaults stay in one place. Omitted `isNullable` becomes false and omitted order becomes 0, which the existing comment reserves for attribute-style properties. `AlbClassAttribute` gains an optional `nameSpace`, two ignored `object` parameters, and a parameterless constructor for the purely named-argument form.

Some edge cases need care. A parameterless constructor leaves `Value` null until a named property sets it, so code reading `Value` must tolerate null. A null or malformed version string still throws from `System.Version` when the attribute is instantiated, as before. The `ulong` cast is unchecked, so a huge order would wrap. I accept that because real orders are small, and an `int` literal still binds to the `int` overload. I also need to check that existing calls with six or eight arguments do not become ambiguous with the new defaulted overloads. For those calls the exact-parameter-count candidate should win.

The `LorvaVel` subclasses derive from these attributes, and an attribute constructor is not inherited. They need the same constructor set, each casting their own `AlbPropertyAttributeKind` to the `AlbModel` one, plus parameterless constructors. Their default values also need full qualification for the same member-shadowing reason.

Tests should apply each positional and named form to sample classes and properties and read them back by reflection. They should assert that `Value`, `NameSpace`, `XmlElementName`, `Order` and `Kind` carry the expected values. They should also confirm that the original constructor still defaults `Kind` to `XmlElement`, and that a bad version string still throws when the attribute is read.